The spawn helpers in GameController that lay out coins and obstacles along the slope all compute their offset in a local called `height`. That name is misleading. The value is a distance stepped back along the slope from `_obStart`, and it drives both the x and y position, not a vertical height. Anyone tuning spacing (coin rows, rock lines, tree lines, clusters, mixed lines) reads the name and gets the wrong idea of what the number controls. The variable should be named for what it means. Spawn positions, spacing and cooldowns must stay exactly as they are now.

Every layout helper in this stretch of GameController follows the same pattern. Inside a loop over `total`, it computes a float, subtracts it from `_obStart.x`, and subtracts `slopeRatio` times it from `_obStart.y`. Then it instantiates a coin, a small obstacle or a big obstacle at that position. The float differs per helper. In the coin rows it is `pushBackDist + i*0.4f`, `-0.52f+(speed*0.5f + 0.4f)*i`, or `1.0f+(speed + 0.4f)*i`. The rock line and the mixed line use `(speed*0.5f + 0.4f)*i`. The tree line uses `(speed + 0.4f)*i`. The tight clusters use `i*0.4f` or `i*0.32f`. In all of them the local is called `height`.

The name is the problem. The value moves the point along x and, through `slopeRatio`, along y. So it is a distance measured along the slope line from `_obStart`, not a vertical quantity. A reader who sees `height` might assume changing it lifts an object. It actually pushes the object further back along the run. The existing comments already talk in spacing terms, such as "0.52 to the right of _obStart", "spaced speed+0.4 apart" and "0.32 apart", so the code's own explanation contradicts the variable name.

I'll rename the local to `dist` in each helper and leave every expression alone. I considered pulling the repeated two-line position computation into a shared helper that takes a distance and returns a `Vector3`. The repetition clearly suggests it. But that is a structural change touching every spawn site, and the aim here is only to make the meaning readable. A pure rename keeps the change trivially reviewable, and the helper extraction can happen separately if wanted. I also prefer `dist` over something like `offset`, because the comments already describe the values as distances and spacing along the slope.

Edge cases are limited because nothing numeric changes. Two things are worth keeping in mind while renaming. The second coin helper starts at a negative value, so its first coin sits ahead of `_obStart`, and a rename must not touch the sign. The rock line and mixed line use `pos` after the computation, for the last-rock big-obstacle roll and the coin-flip choice between `getBigObstical()` and `getSmallObstical()`. Each rename has to stay scoped to its own loop body so `pos` is still computed identically before those branches. Each `height` is a loop-local declared inside the `for`, so there is no shadowing or cross-method capture to worry about. Still, I should check there is no other `height` field or local elsewhere in the class that a careless find-and-replace would hit. The cooldown additions to `_obsticalCoolDown` and the `_coinAvail`/`_coinPitch` assignments are untouched.

Beyond these helpers, it probably makes sense to check whether other spawn code in the file uses the same `height` pattern and should be renamed consistently. Comments that still say "height" should be updated too. No public API changes, since these are private method locals.

For testing, the meaningful check is that spawn positions are unchanged. A test could call each create method with a fixed `_obStart`, `speed`, `slopeRatio` and `total`, capture the positions passed to instantiation, and compare them against expected values computed from the current formulas. It would also confirm that `_obsticalCoolDown` still grows by the same amount per helper. In practice, a compile plus a quick play-through showing coin rows and obstacle lines in their usual places is probably enough.